Code all over the project reaches shared game objects through a global accessor with cryptic, abbreviated member names (LVLS, PL, IC, NUI, AU, PC, SL). New contributors cannot tell what these refer to without digging. The reflection script, like the others, should reach the same objects under clear, descriptive names. This should make the code easier to read and change, and gameplay must stay exactly the same.

The reflection component reads three things through `_S`. It takes the reflect material from `_S.LVLS.reflect_material` when it starts, and reads the current zone type from `_S.LVLS.cur_zone_type` in `set_zone` and again in the update check that re-runs `set_zone` when the zone changes. It also uses `_S.cam_root_s.wiev_vec` to push the reflect mesh back 150 units along the view vector. The logic is fine. The problem is readability: `LVLS` says little, and across the project `PL`, `IC`, `NUI`, `AU` and `PC` are no clearer.

I'm moving every caller to a `GameState` accessor with descriptive members: `Levels`, `Player`, `InstanceContent`, `MenuUi`, `Audio`, `PhotoCam`, `SaveLoad`. Names that are already readable enough, like `POOL`, `cam_root` and `cam_root_s`, keep their names and only change prefix. That keeps the rename mechanical. Here that means swapping `_S.LVLS` for `GameState.Levels` and `_S.cam_root_s` for `GameState.cam_root_s`, with no change to conditions, the offset or the 150f factor. Other scripts, such as `levels`, `biker` and `pool`, need the same treatment. Any remaining `_S` references still need a look, because a missed one will break the build. Verification is mostly compilation, plus a quick play check that reflections still take the level material, react to zone changes and turn off in air zones as before.